Two problems in the paper-record view model. When a student-insert timer fires, its work runs on a background timer thread instead of the UI thread, which can break UI-bound state. And when fetching paper record details fails, the view stays stuck showing "refreshing". Both should behave correctly.

TimerInsertOnElapsed is an Elapsed handler for a timer. It calls InserStdeuntFunction directly, so that code runs on a thread-pool thread. It probably touches bound collections or properties, and WPF-style bindings expect those to change on the dispatcher thread. I wrap the call in DispatcherUtils.Invoke so it runs on the UI thread. I keep the timer itself as it is rather than swapping it for a dispatcher timer. That keeps the change small and leaves the timer's setup alone.

In GetPapperResult_Callback, the catch block only logs the stack trace. IsRefreshing is never reset on that path, so a failure leaves the refresh indicator spinning forever. I set IsRefreshing to false inside the catch, again through DispatcherUtils.Invoke, because the callback likely runs off the UI thread. Tests should check two things: a throwing callback clears IsRefreshing, and the timer's work runs on the dispatcher thread.